A test about catalog source subjects also asserts how MBUtils.ToFileSize formats byte counts. That mixes unrelated concerns in one test and ties the catalog test to a utility. Keep this test focused on catalog subjects for each preset identifier.

The test builds a source and checks subjectsForEntry for each preset. For "specialFSPreset" it expects only MyComputerProxyItem.Instance, and for "sharedFoldersPreset" it expects an empty result. At the end it also asserts that MBUtils.ToFileSize(60L << 30) yields "60 GB" and MBUtils.ToFileSize(1536) yields "1.5 KB". Those two checks have nothing to do with catalog subjects. If the formatting ever changes, a catalog test fails for a reason its name does not suggest. They are also the only reason this file imports MightyBox.Utilities.

I will drop the two file-size assertions and the now-unused using directive. The catalog assertions stay exactly as they are. The formatting checks still deserve a home, so I need to find out whether a dedicated test of ToFileSize already exists. If none does, one should pin these two cases: the 60 GB value and the 1536-byte fractional KB value.